When the indexed query for an event cannot be prepared or bound, the master-data lookup caches the resulting null list for that event. Every later request for the event then keeps returning null instead of trying the query again. The "maybe" accessor also throws a NullReferenceException on that null. A failed lookup should not stick, and the "maybe" accessor should simply return null.

In MasterAtaponPointRankReward, GetListWithEventIdOrderByIdAsc fills _dictionaryWithEventId on the database path with whatever _ListSelectWithEventIdOrderByIdAsc returns. That helper returns null early when the prepared query is missing, and probably when binding fails too. So a single failure is stored under the eventId and returned on every later call until the cache is cleared. MaybeListWithEventIdOrderByIdAsc then reads result.Count with no null check, so the failure case throws instead of giving null. I keep the cache as it is and stop the null from reaching it. I take the helper's result into a local, return null at once if it is null, and only add non-null lists. Empty lists are still cached, because an event with no rows is a valid, stable answer. The in-memory branch always builds a list, so it is unaffected. MaybeListWithEventIdOrderByIdAsc gets a null guard so a null and an empty list both give null. The comments that describe caching the null need updating to match.

The other master classes with the same per-event list pattern get the same treatment so they behave alike. A test should make the query fail once and check that nothing is cached. It should then check that a later call runs the query again and caches the list. Finally, it should check that MaybeListWithEventIdOrderByIdAsc returns null rather than throwing.